Gravity is hard-coded as -100 in many separate places: the knight's airborne states, the other character states, and projectiles such as arrows, bullets, cobblestones and tyres. Tuning fall speed means hunting down every copy, and any copy that is missed makes one object fall differently from the rest. Gravity should come from one shared setting so it can be adjusted once and stay consistent everywhere.

Today each airborne update in this knight state file computes its per-frame velocity change as -100f * Time.deltaTime. It moves the CharacterController using a midpoint velocity, velocity.y + G * 0.5f, then adds G to velocity.y and re-reads isGrounded. The same literal is repeated in the archer, warrior, troll, ogre and projectile code, sometimes written -100 and sometimes -100f. I want all of them to read one value, Cfg.Gravity, while the integration step itself stays as it is. That keeps the change mechanical and lowers the chance of altering how jumps and knockbacks feel.

Cfg.Gravity has to be a negative float set to -100, or behaviour changes everywhere at once. Mixing the int and float literals makes no difference once the result is multiplied by Time.deltaTime. I should also search the whole project for any remaining -100 used as gravity, so nothing is missed. A useful test checks that an airborne knight's velocity.y drops by Cfg.Gravity * deltaTime each frame, and that changing the setting changes fall speed for every object.